Status checks on order and trade records fail. The getters compare fixed-width text fields with plain strings, for example Status = "Placed". The setters pad those fields with trailing spaces, so the comparisons never match. Decoded field text should come back without that padding so these checks work.

Byte2String returns the ASCII decoding of the whole byte array unchanged. When a structure's setter pads a field with spaces, the getter gets the padded text back, for example "Placed" followed by spaces. A comparison like Status = "Placed" is then false. The fix belongs in Byte2String rather than in every getter, because it is the single point all fixed-width fields decode through. Trimming trailing spaces there fixes every comparison at once. Padding each literal, or trimming at each call site, would scatter the same fix everywhere.

I trim only spaces, and only at the end. NULs stay, because String2Byte pads with NUL and the callers already strip those. The existing test that expects "AB" plus three NULs must keep passing. Leading spaces could matter, so I leave them. A new test pins down that "Placed" padded to 20 with spaces decodes back to "Placed". Any caller that relies on the trailing spaces still needs a check.